In PopupRateMe, the close and later handlers each put the constant 100 into a throwaway local called completionPercentage just to pass it to PlayerPrefs.SetInt. The name adds nothing. Inline the value so both handlers read simply, with identical behaviour.

Both OnClickClose and OnClickLater declare an int completionPercentage set to 100 and pass it straight to PlayerPrefs.SetInt with the RATE_COMPLETE key. Then they send their own custom event through GameUtils.SendCustomEvent and close the Popup component. The local is used exactly once, and its name suggests a percentage meaning that the stored value probably does not carry. It is just the marker written for RATE_COMPLETE. This is the same kind of redundant temporary I'm removing in the other cleanups, such as the single-use locals in LocalDataManager's loaders.

I'll pass the literal 100 directly in both handlers. I considered pulling 100 out into a shared named constant, but the task is only to inline it, not to add anything new. The order stays the same in both: save the pref, send the event, close. Nothing else in the class needs to change. There is no behaviour to test beyond confirming that RATE_COMPLETE still gets 100 and each event name is still sent.